The simulator's statistics count every successful read-SZL answer as an error. These replies go out as UserData PDUs rather than AckData, so a client that reads valid SZL lists inflates the error and failed-request counts. A UserData reply whose parameters carry no error code should count as an ack, and also be labelled as one in the packet record, so the figures reflect real failures only.

Today CountOnly and the method that records a sent response each apply the same inline rule: a PDU is an ack only if it is at least 10 bytes and byte 1 is S7PduType.AckData. Everything else goes through _stats.IncError and, for the record, is labelled an error response. SZL answers are UserData PDUs, so even a well-formed list answer lands in the error bucket. What separates success from failure in a UserData answer is the two-byte error code in the parameters, at offsets 20 and 21 of the PDU, which the unknown-list reply sets non-zero.

I'll put the rule in one static helper, IsAck, and call it from both places so they can't drift apart again. It keeps the AckData test and adds a UserData case that needs at least 22 bytes and zero at bytes 20 and 21. The length check guards against short or truncated UserData being read out of range, and null still counts as an error. The existing SZL test should assert that setup plus the two good lists count as acks, so AckCount plus FailedRequests reaches 4 with exactly one failed request, the unknown list.